The measuring and drawing code takes its device context as a parameter of type zzhZ. The name says nothing about what the type is, and it clashes with how the rest of the layout code reads. That makes the Measure and Paint signatures hard to follow for anyone working on flow layout. The device-context type should carry a readable name everywhere it appears in these signatures: flow blocks, drawing items, the content generator and tables. Behaviour must stay exactly the same. Nothing in how widths and heights are measured, or in how items are painted, should change.

In this file, every measuring entry point takes the device context as a zzhZ. That covers FlowBlock.MeasureWidth and MeasureHeight and their overrides in ContentList, FlowLineBreak, FlowTextRun, ListItemMark and zgzZ, plus FlowLineBreak.GetHeight. The parameter is only passed through. ContentList hands it to a ContentGenerator. FlowLineBreak and ListItemMark hand it to the font's GetExtentHeight. The base class ignores it and returns padding. So the type is only a name on a signature here, and renaming it touches no logic.

The need is readability. zzhZ is opaque, and the device-context type is going to be called OZCDC. Every method that accepts it should say so. The name is unclear in the current code, and that is the whole problem. The method bodies are fine.

One option is to leave the old name in place as an alias or subclass and move over gradually. I'd rather not. C# overrides must match the base signature exactly, so a mix of zzhZ and OZCDC across FlowBlock and its subclasses would not compile as overrides. The same applies to DrawingItem.OnPaint, GetHeight, GetDescent and GetWidth and their overrides in DrawingText, DrawingLine, z9yZ, and the nested drawing classes in ContentGenerator. A single clean rename across the whole hierarchy is simpler than keeping two names alive.

That means the change reaches beyond this file. TableObject's MeasureWidth and MeasureHeight overrides need the new type, because they pass dc into TableLayout.SetWordMethod. ContentGenerator stores dc in a readonly field and takes it in its constructor, so both change. DrawingItem's virtuals and Paint, and every override in the drawing classes, change too. The font object's GetExtentHeight and GetDescent, and TableLayout.SetWordMethod, take the context as well. I still need to check that their parameter types are renamed, and that any remaining callers elsewhere in the project are updated. The compiler will catch whatever I miss, since a stale zzhZ will either fail to resolve or break an override.

There are a few edge cases to keep intact. FlowLineBreak.GetHeight still returns the set height when HasHeight() holds, and otherwise the extent height of a single space. ListItemMark.MeasureWidth still returns 30, and FlowLineBreak.MeasureWidth still returns 0. ContentList.MeasureHeight still builds a generator with keepContent false and generates at width with a limit of 16777215. FlowTextRun.MeasureHeight still wraps a clone in a fresh ContentList. None of these bodies should be edited; only the parameter type changes. The doc comments don't name the type, so they can stay as they are.

For tests, the point is that nothing changes. Measuring a fixed piece of content should give the same widths and heights as before. That means checking each block kind: padding-only for the base class, 0 and the font line height for a line break, 30 for a list mark, and the widest word in mode 1 with wrapping for a text run. Painting a DrawingItem with the padded-box example should still place content at x 15 with width 90. A build that succeeds with every override still bound to its base method is the main check that the rename is complete.